The charting module still reads and writes the price-adjustment ("right") state through the old `Weldalio.Sdk.RightStatus` enum, whose member names are the romanised `Fuquan` and `Houquan`. The rest of the project is moving onto `Weldalio.Core`, so this file should use the core `RightStatus` with its plain English names. The saved string format ("0", "1", "2") must keep working exactly as it does now.

Today this file turns a stored string into a right option and back again. If the value contains a comma, it splits it. A first field of "1" sets `Status` to `Fuquan` and "2" sets it to `Houquan`; anything else leaves `None`. A non-empty second field is then handled further on. Without a comma, the whole value is checked the same way. The reverse switch on `opt.Status` writes "0", "1" or "2". All of this references `Weldalio.Sdk.RightStatus`, which ties the module to the SDK enum while the other code here is being moved onto `Weldalio.Core`.

My plan is to swap in `Weldalio.Core.RightStatus` and map `Fuquan` to `Forward` and `Houquan` to `Backward`, leaving the string codes untouched so persisted settings still read back the same. I considered adding a using alias, as other files do for `ChangeAxisType`, but here every reference is fully qualified, so changing the qualifier directly is clearer. I still need to confirm that the type of `right.Status` and `opt.Status` is now the core enum too, or this file won't compile. Callers that compare against the old names also need a look. A test should round-trip "0", "1", "2" and comma forms such as "1,x" through parse and serialise, and check that an unknown code such as "3" gives `None`.